Converting a drawing image for WPF display produces an unusable bitmap, apparently because nothing is read from the stream. The registry lookups also leave keys open, and the Java version check leaves its process handle open. Images should display correctly, and these repeated calls should stop holding on to handles.

Today the image conversion saves the drawing image as PNG into a MemoryStream and hands that stream to a BitmapImage. Saving leaves the stream's position at the end, so the BitmapImage probably finds nothing to decode. Rewinding to position 0 right after the save fixes that. The stream itself must stay undisposed, as the existing comment says, because BitmapImage reads it lazily after EndInit.

In the two registry lookups, the key is opened, read and then abandoned, and each lookup can return early. The simplest fix is to close regKey right after GetValue, before anything returns, rather than restructuring both branches. The version check starts a process with "-version" and reads ExitCode but never disposes the Process. Wrapping it in a using block keeps the exit-code mapping exactly as it is (1 gives true, 0 and anything else give false) and releases the handle on every return path. A test could check that a converted image has non-zero pixel dimensions. The separate export-failure check is already covered by the add-in test.